The identity test in Shared.Storage.Tests blocks on an async call by reading `.Result` from `testUser.GetUserDetailsAsync`. That is sync-over-async. It can deadlock under some synchronization contexts and it wraps failures in AggregateException. The test should await the call the normal way.

`IdentitiesAreReadFromKeysClaimsAndHeaders` is a synchronous `void` xUnit test. To check that the header value "k, user , Name" yields a user whose details carry the name "Name", it calls `GetUserDetailsAsync(TimeSpan.Zero, None)` and takes `.Result`. Blocking on a task like this is the pattern analyzers flag. Any exception arrives as an AggregateException instead of the real one, and under a context that marshals continuations it could hang. xUnit supports `async Task` test methods directly. So the cleanest fix is to make the method `async Task` and await the call, wrapping the awaited expression in parentheses before reading `.Name`.

I'd rather not use `GetAwaiter().GetResult()`, because it still blocks. The rest of the test stays synchronous and is unaffected. The assertion itself is unchanged: the returned details' `Name` should equal "Name". `Task` probably needs System.Threading.Tasks in scope, either through an existing using directive or implicit usings, so I should check that it compiles.